Several local variables in the BasicEnv application code have names that say nothing about what they hold, such as value2, value1, obj and ddd. Readers have to trace each assignment to learn its meaning. Give them names that describe their contents, without changing any behaviour.

In the exponential-averaging branch, the loop from 1 to MAX_TOL_WINDOWS reads each window's "ToleranceCheck" + i setup parameter into a local called value2. Beside it sits a well-named indicator for "ToleranceValue" + i. The condition then reads value2 == ToleranceCheck.On alongside indicator == ToleranceValue.Sum, and value2 gives no hint of what is being tested. I am renaming it toleranceCheck to match its type and the parameter it comes from. The declaration, the per-window assignment and the comparison all change together. Its starting value of ToleranceCheck.Off, the loop bounds and the flags it sets stay the same.

The same cleanup covers other files: preWeighting and postWeighting replace value1 and value2, disposable replaces ddd, transducerIdB replaces transducerIDick, userObject replaces obj, and preWeightings replaces an object array named obj. Each rename is local to its scope, so there are no callers to update. Existing tests should pass unchanged, and no new test is needed beyond confirming that the project still compiles and behaves the same.